When a sheet is printed, its "sheet_status" label is chosen by turning the sheet state into a string and comparing it with "Save". This is brittle. The label should follow the state value directly, in this module and in the other sheet modules that print the same status, so a rename cannot silently change what prints.

Right now the print setup builds "sheet_status" by calling `this._sheetState.ToString()` and checking whether it equals the literal "Save". If it does, the slip reads "已保存". Otherwise it reads "已审核". The test hangs on an enum name held as a string. If the `Save` member were ever renamed, the compiler would say nothing, and every sheet would quietly print as audited. Comparing against `SheetState.Save` keeps the same meaning and lets the compiler catch a rename. It also skips a string allocation.

I'm keeping the two-way split on purpose. Anything other than Save still prints "已审核", as the surrounding comments describe. The same expression appears in many sibling modules, so I'm changing them all together to keep them consistent. A test should pin down that Save prints "已保存" and that any other state prints "已审核".